In the sync manager, the code that builds server actions creates each action object, stores it in a throwaway local variable, and only then returns it. The extra assignments are noise and make these factory-style methods harder to read. The wanted outcome is to return each new action directly, so the code is more concise and behaviour stays exactly the same.

At present, the method that builds a SequenceServerAction fills a dictionary keyed by index strings, puts it in a local called sequenceServerAction, and returns that local. The switch on SyncCommandType works the same way. Each of the save, patch, unsafe_patch and clear_file cases declares a local serverAction, sets Data from SerializePatchToKeyValuePairs(patch), and returns it. None of those locals is read or changed before the return, so they do no work and only add lines. I will return each object initializer directly. That keeps the same types, the same Data values and the same evaluation order.

I am keeping the braces around each case block and leaving the default branch as it is, logging an error through Debug.LogError. The method signatures and what callers get back do not change, so no other code needs to change. An existing test, if there is one, should still show that each command type maps to the right server action type and carries the serialized patch data. It should also show that the sequence action keys its items by index string in order.